Equipment effects index the defender's buff array with bare numbers like buffs[7], and their comments speak of "slot 7". A reader cannot tell which status is meant, and a reordered buff list would quietly break them. Each item should name the status it touches, such as Injured.

In GuNaLaQuanZhang, after a hit that landed and was not dodged, if the defender's nowHP is strictly greater than the attacker's, the item calls AddTTL(counts) on defenderStatus.buffs[7] with no roll. The doc comment calls this the defender's "slot 7 count". Nothing in the file says that index 7 means Injured. That meaning lives only in how the buff array is built elsewhere, so a change to that ordering would leave this code pointing at the wrong status without any error.

I'll index with (int)Buffs.BuffNames.Injured and reword the summary to say "Injured". This relies on the enum order matching the array, which I still need to check in the buffs setup. Behaviour should not change. The strict comparison, the isHit/isDodge guard and the counts scaling all stay as they are. The same rename runs through the other equipment classes, where 0, 1, 3, 4, 6 and 7 become Blooding, Poisoning, Tired, Dizzying, Fragile and Injured. A test should confirm that the Injured entry gains counts when the defender has more HP, and nothing when HP is equal.